The service-layer Update and Import methods in this object no longer build: the result coming back from Target is no longer the service layer's own ValidationResult. Callers must keep receiving that same ValidationResult, and the notification-channel cache must still be cleared afterwards.

Update and Import hand off to Target and assign its return value straight to the service layer's ValidationResult. Once the business object returns its own result enum, probably a separate type in the business layer, that assignment no longer compiles. After each call that returns normally, NotificationChannel.AllNotificationChannels is set to null, and that ordering stays as it is. Most sibling wrappers convert with a plain cast. A few convert by member name through EnumMap.ByName, probably because their members do not line up by value. For this class a cast is enough, assuming the two enums share underlying values. I still need to confirm that for every member.

If the values ever drift apart, the cast will quietly give the wrong member, and the code will keep compiling. Switching to the by-name mapping would then be the fix. A test should feed every underlying result through Update and Import and check that the service result carries the same name. It should also check that AllNotificationChannels is null after each call.